Several components use generic local names like `enumerator`, `enumerator2`, `dictionaryEntry` and `dictionaryEntry2`, and numbered `num`/`hashtable` style variables. These names say nothing about what they hold. In `ComProps.ReCheckAllDiscount` the two loops over `tableManual` and `tableAuto` are hard to tell apart. The locals should get descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

`ReCheckAllDiscount` walks `tableManual` and then `tableAuto`. For each table it gets an enumerator through `UnityRuntimeServices.GetEnumerator`, casts each `Current` to `DictionaryEntry`, calls `CheckDiscount` on the value cast to `ComProps`, and calls `UnityRuntimeServices.Update`. Apart from the table each one walks, the only thing separating the loops is a trailing "2" on the names. I'll rename the iterators `manualIter` and `autoIter` after the table each one walks. Both loops can use the plain name `entry`, because each entry is declared inside its own while-block, so the two declarations don't collide. That also removes the numeric suffix. I'm keeping the `UnityRuntimeServices` enumeration and the `Update` calls exactly as they are, rather than converting to foreach, so the iteration semantics stay untouched.

The same kind of cleanup is going into other components: `ComponentRankInfo`, `ComponentFriendInfo` and `CheckObjectOutCamera`. They get names like `iter`, `entry`, `deltaY` and `viewTopLeft`, so the naming stays consistent across files. A pure rename needs no new test. The bar is that it compiles and that discount checks still run for every entry in both tables.